When the game's ini already holds a setting outside the section that saving settings writes to, such as an fps_limit line above the first section header, saving adds a second copy of that key instead of updating the existing one. The file ends up with duplicate keys and conflicting values. Each key should appear once and be changed where it already stands.

Right now Ini.Set finds the named section and looks for the key only between that header and the next line starting with '['. A key sitting anywhere else, whether before any header or under another section, goes unseen. Set then inserts a fresh "key = value" into the target section, and the stray copy stays. Removal has the same blind spot: a null value deletes only the copy inside the section. Get reads keys with no section, so which copy wins is probably a matter of order.

I'll search the whole file for the key first, since lookups already ignore sections. A null value removes every matching line, not only the first. An existing key is rewritten in place. Only a missing key falls back to the section logic: create the section at the end if needed, then insert before the next header or at the end of the file. The doc comment needs to say this. The SaveSettings test should start from "fps_limit = 45" above "[display]" and assert that exactly one fps_limit line remains and that it reads 30.